The countdown on alert timers gets out of step with real time once more than a minute remains. For 150 seconds the label drops to 90 after only 30 real seconds. When the time left is a whole number of minutes, for example 180 seconds, the timer can stick at 120 and never reach zero or fire its callback. Above one minute the timer should step down in whole minutes that match the time actually elapsed, reach exactly 60, then count down normally and finish.

In `UpdateTimerCoroutine`, the first wait above 60 seconds is `secondsLeft % 60f`. Inside the loop, the subtraction and the next wait depend on whether `secondsLeft` is above 120: a full minute above it, the remainder below it. The subtraction after each wait does not match the wait that came before it. With 150 seconds the coroutine waits 30 but subtracts 60, so the label shows 90 while 120 seconds really remain. It then waits 30 and subtracts 30. The label runs ahead of the clock by a minute minus the initial remainder. The exact-minute case is worse. From 180 the first wait is 0, the value drops to 120, and at 120 the "not above 120" branch subtracts `120 % 60`, which is 0. Each loop then waits zero seconds and nothing changes, so the timer hangs and the callback never runs.

The fix is to pair each subtraction with the wait that came before it, using one rule: the leftover seconds if there are any, otherwise a full 60. The first wait and the in-loop wait use the same expression, so elapsed time and the value always agree. The 120 threshold is no longer needed. This also means a zero-length wait above a minute cannot happen. The doc comment's worked example, which described the wrong steps, needs correcting, and so does the inline comment.

Tests should cover 150 seconds (label values 150, 120, 60 after waits of 30 and 60) and 180 seconds (180, 120, 60 with 60-second waits). They should check that the total elapsed time equals the start value and that the callback fires. A fractional start such as 150.5 is also worth checking, since float modulo decides the first step.